The equipment popups (gem/recast, strengthen, and the item detail popup) wrap every callback in an explicit delegate construction before handing it to EventDelegate.Set or to a PopupClient request. Examples are new EventDelegate.Callback(...) and new System.Action<int, JsonObject>(...). This is noisy and repetitive. It also makes these files read differently from places like the collider close handler, which already passes the method directly. I'd like these call sites cleaned up so callbacks are passed plainly and consistently. The behaviour must stay exactly the same: same handlers, same arguments, same bag-index/type branching.

Today the gem popup's Start hooks recastBtn, the four lock toggles and the four hole buttons to recastRequest, lockTog and holeClick. Each one goes through an explicit new EventDelegate.Callback(...). The colliderBtn line right below passes closeGem bare. The network calls follow the same pattern. setEquipHole, getRecastData and recastEquip each receive new System.Action<int, JsonObject>(handler), once in the bagIndex > 0 branch and once in the else branch that sends the item type with index 0. The strengthen popup and the item detail popup repeat this for strengthenEquip, getData, strengthRate and sellItem, and for the four btnClick bindings.

Nothing is broken. The need is readability and consistency. The explicit constructions are redundant because C# method group conversion produces the same delegate whenever the parameter type is a single known delegate type. The bare closeGem call already compiles and works, which shows EventDelegate.Set accepts a method group for EventDelegate.Callback. For the PopupClient methods, the parameter is presumably declared as System.Action<int, JsonObject>, given that the existing code constructs exactly that. I'll still check each of those signatures. If any method has overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. The compiler would reject an ambiguity, but a silent rebinding is what I want to rule out.

I considered a lighter alternative: factor the duplicated if/else on bagIndex into a helper that picks the type string and index. That would change structure, not just syntax, and it also touches the comments explaining the branching rule. This task is about tidying the delegate syntax only. Keeping the branches intact makes the change easy to verify as behaviour-preserving. So I'll replace each explicit construction with the method name and leave every argument and condition untouched. That includes the odd spellings strenngthBack and getStrenngthRata. Renaming those would widen the change for no functional gain.

Edge cases are few. Method group conversion creates a new delegate instance per call, just like the explicit new does, so equality and unsubscription behave identically. EventDelegate.Set replaces any existing list contents either way. The handlers keep their signatures, and lockTog and holeClick keep sharing across several controls. The item detail popup's btnClick still distinguishes buttons by GameObject name, as its comment says. The same edit goes into the strengthen popup and the item detail popup so all three read alike. I'll also look over other files in this namespace for the same pattern, though I won't assume any exist.

For testing, the main check is that the project compiles with no overload ambiguity. Then I exercise each path once:
- clicking recast and each hole button
- toggling each lock
- opening the strengthen view for an item with a positive bag index and for one identified only by type, to confirm both request branches still fire their callbacks
- selling at level 10 or above and below it, to confirm the level message path is unchanged